The generated IDispatch interop interfaces for HTML elements, such as DispIHTMLBaseFontElement, pass raw numbers to their type-library attributes, for example 0x1010 on the interface and 0x40 on click and toString. A reader cannot tell which flags these numbers mean without looking them up. The attributes should name their flags, and the COM metadata the interfaces carry must stay exactly the same.

Today DispIHTMLBaseFontElement carries TypeLibType((short)0x1010) at interface level, and click and toString each carry TypeLibFunc(0x40). Only a doc comment on a sibling interface explains the first number: it says the value combines the hidden and dispatchable flags. In TypeLibTypeFlags, FHidden is 0x10 and FDispatchable is 0x1000, and their OR is 0x1010. In TypeLibFuncFlags, 0x40 is FHidden. So I can replace each literal with the enum expression that has the same value and nothing at runtime changes. The Guid, the DispIds and MethodImpl options stay untouched, because the comments say late binding depends on the Guid and DispIds.

I'm using the attribute constructors that take the enums rather than casting a short, because the typed form is the readable one. The same literals repeat across the other dispatch interfaces in this namespace, including DispIHTMLTableRow, which also uses a bare InterfaceType(2). That one should become ComInterfaceType.InterfaceIsIDispatch for the same reason, and the rest of the set probably needs a sweep too. One doc comment still spells out "TypeLibType 0x1010"; I'm leaving it alone here, but it may be worth revisiting. A useful test reads the attributes by reflection, checks that TypeLibTypeAttribute.Value equals 0x1010 and that TypeLibFuncAttribute.Value on click and toString equals 0x40, and confirms the DispIds are unchanged.